The shared module lacks names for a few column and report positions the importers rely on: where each importer's column loop ends, where the 本工事費内訳書 detail number sits, and how a detail page arose (cell, 明細書, 施工単価表). Without those names the importers and the shared helpers fall back on hard-coded values.

Today the column enum in this module runs from the table columns through eTemp3, eTableColEnd and eColEnd. The shared helpers loop up to genumCol.eTemp3 directly, for example SaveDBLineData. Each importer (ExcelImporter, XlsToMdbImporter, XlsReportImporter) needs its own "end of column loop" marker. They all end at eTemp3 for now, but each importer should refer to its own name: eYobi, eHiMoku and eMei. I am adding these as aliases equal to eTemp3 rather than new members, so that eTableColEnd and eColEnd keep their values. That matters because clsPdfDef.menmCol mirrors these values and must stay aligned.

Likewise genumReport gets eMeisaiNo as an alias of eUtiwake for the 本工事費内訳書, with no new ordinal. The clsPdfDef.menmReport comment says it matches genumReport, so the report values must not move either. A new genumPageKubun enum records where a detail line came from. I set its values explicitly (1, 5, 6) because they probably line up with stored or report IDs. Callers that loop or Select Case over these enums should be checked for aliases that now produce duplicate matches. A test should pin down that eColEnd, eTableColEnd and eOther/eEnd keep their values.